The legion response handlers identify their server command by a bare string literal such as "335" or "320". Nothing in these handlers says what each number means. The same numbers also show up elsewhere with other meanings: 340 is the create-legion request and also the join-mobilize response. That makes it easy to wire a handler to the wrong packet and hard to check one against the server. Each handler should name the response it handles, using the same named ids the rest of the client uses. Every handler must still resolve to exactly the command string it answers today.

Every legion handler in this file overrides GetCmd and returns a hard-coded string. GetLegionInfoHandle returns "335", CreateLegionHandle returns "320", GetLegionMobilizeHandle returns "339", JionLegionMobilizeHandle returns "340", and so on. The dispatcher probably keys handlers by that string, so the returned text is what actually routes a server response to its handler. The numbers carry no meaning on their own, and nothing ties them to the packet definitions that use the same ids.

That is the problem. Requests and responses are separate number spaces, and the same value means different things in each. The create-legion request is built with 340, while the join-mobilize response handler also listens on 340. With bare literals a reader cannot tell which space a number belongs to. The numbers also have to be kept in sync by hand with the ack packets and their factories. CreateLegionPktAck, for example, carries a comment saying it must equal the factory id "320".

I am replacing each literal with the matching PACKET_ACK member, cast to int and converted with ToString. The mail, mission, hero and ack-packet code is moving to this same form, so the handlers line up with the rest of the client. I could keep the literals and add comments, which is what AckRobMonsterEnterBattle used to do. But comments drift, and they do not stop someone typing the wrong number. A separate table of string constants would just duplicate the enum. Using PACKET_ACK keeps one source of truth. It also makes the response space explicit, apart from PACKET_REQ, which the legion request packets now use.

The catch is that routing only stays correct if each enum member's value equals the literal it replaces. I have to check every one, but a few need extra care. DeleteLegionRequestHandle currently answers 326, and I am mapping it to LEGION_MANAGER_ROLE_CHANGE. That name does not obviously fit the class name, and why the two differ is unclear. The value must still be 326, and I will confirm it before relying on it. I will not rename the class here, because that would mix a behaviour question into a mechanical change. RemoveLegionMemberHandle maps 327 to LEGION_DELETE_MEMBER. DownLegionMemberPosHancle keeps its odd spelling for the same reason. Formatting is not a concern: an int's ToString gives plain digits for these positive ids, so the text matches the old literals.

This fits a wider sweep. The legion request packets move to PACKET_REQ, and the legion ack packets and factories, such as CreateLegionPktAck and its factory, move to PACKET_ACK. A handler and its ack packet must resolve to the same value, or the factory will build a packet that no handler receives. Other handlers and packets that still use literals probably need the same treatment, and I will look for them.

A test should check, for each legion handler, that GetCmd returns exactly the string it returned before. That means "335", "325", "322", "336", "320", "334", "324", "327", "326", "331", "332", "339" and "340" for the respective classes. A second check should confirm that each ack factory's GetPacketCmd matches the GetCmd of the handler meant to consume it. That pins down both the enum values and the pairing, which are what actually route packets.